In the forms code, several members have names that hide what they do. A rectangle check reads as "OrderPlugin", the form's resources as "CloneDialog", and the AcroForm dictionary as "SelectClient". Maintainers can't tell what the text box appearance code is testing or reading. These members should be named for what they hold, such as IsEmpty, Resources and AcroFormDictionary, and behaviour must not change.

The text box appearance regeneration in CopyQueue returns early when CloseConfig.OrderPlugin is true. Per the comments elsewhere in the forms code, when that flag is set nothing is drawn and any stored appearance is kept. Later the method pulls the form's resource dictionary through Field.Form.CloneDialog for font substitution. It detects an XFA form by indexing Field.Form.SelectClient with PdfNames.XFA. None of these names says what it does. The same members show up across the forms namespace: /Fields and /CO handling, and other widgets' CopyQueue methods. So the renaming has to go through all of those files together.

I'm renaming the members to IsEmpty, Resources and AcroFormDictionary and updating every caller. I'm not adding wrapper properties, because aliases would leave two names for one thing. Some conditions are negated, like the `!this.CloseConfig.OrderPlugin` check elsewhere, and they must keep their polarity exactly. A build plus the existing tests should pin this down: an empty rectangle still skips drawing, and the XFA check still reads the same dictionary entry.